The currency cached value provider no longer compiles against the value cache base class. Its history lookup declares a concrete currency-history return type and uses old sort constant names. It needs to match the shared contract again, so currency rates keep loading into the cache as before.

Right now the currency provider overrides GetHistoryEntitiesInRange with a return type of IEnumerable<CurrencyHistoryEntity>. It queries history for the currency between startDateTime and endDateTime, sorted with CurrencyHistoryEntity.OrderBy.Date and EntityOrder.Ascending. The base CachedValueProvider now probably declares the override as returning IEnumerable<IHistoryEntity>. The new test's stub overrides it with exactly that type, so the sealed override no longer matches. The sort constants also seem to have been renamed to DATE and ASC, and other callers now use OrderBy.NAME and EntityOrder.DESC.

I'll change only the declared return type. The local variable stays IEnumerable<CurrencyHistoryEntity>, and since IEnumerable is covariant it can be returned as IEnumerable<IHistoryEntity>, assuming CurrencyHistoryEntity implements that interface. I'll swap in DATE and ASC and keep the read lock and the ascending date order. The instrument provider already has the same edit. The test should pin down that a cached lookup picks the last rate on or before the date within the range. Outside the range it should fall back to GetNonCachedValue.